Starting follow mode on several axes is unreliable in two ways. First, the callback that supplies each axis's follow options runs on a background worker thread, but callers expect to read their own state from it on their own thread. Second, if a motor's follow ends very soon after it starts, the service can still record that axis as following afterwards, so it looks busy when it is not. Options should be collected on the caller's thread, and the axis's following state should always match what the motor is actually doing.

Right now `StartAsync` wraps the whole loop in `Task.Run`, and inside it calls `options(axis)` for each axis just before `Start`. So the caller's delegate runs on a thread-pool thread. Callers probably build `FollowOptions` from view or settings state that belongs to their own thread. I want to evaluate the delegate for every axis up front, before `Task.Run`, and keep the axis/options pairs in a list. Only the motor starts go to the background. The null-`axes` fallback to an empty list stays the same. I'll note on the method that options are asked for on the caller's thread.

In `Start`, the `Following` entry goes into `following` under `gate` only after `Follower.Start` returns true. If the follower ends right away, on another thread or even inside `Start`, its `Ended` handler runs before the entry exists. That handler probably looks the axis up in `following`. It misses, and then the entry is added anyway and left stale. Registering first closes that window. It does mean a refused start must undo the registration: remove the id under `gate`, unhook `Ended`, and return the reason as before. The reason is `refused.Reason`, or an empty string when `refused` is null. I'd rather do that than let `Ended` tolerate a missing entry, because then nothing would ever clear a late registration.

One edge case is `Ended` firing during a refused start: the removal on refusal is then a no-op, which is fine. Tests should check that the options delegate runs on the calling thread, that a refused start leaves no entry, and that a follower ending immediately after a successful start leaves the axis not following.